Calling SmartBrowserMui.SetControlsText on a form before it is shown, for example from its constructor, translates the form's own text but leaves every child control in its original language. Forms should come up fully localized even when this runs during construction.

SetChildrenText walks parent.Controls and skips any child whose Visible is false, so that hidden controls keep their text. Visible does not report the control's own flag, though. It reads false whenever an ancestor is not shown. Before a form is displayed, then, every child looks invisible and the recursion skips all of them. Only the container's text gets set, and the summary's claim about "each visible child" silently becomes "no child".

I'll keep the skip only when the parent itself reads Visible. If the parent is not shown, a child's false Visible says nothing about that child, so it should be translated. Checking the parent is the simplest signal available in this loop. An alternative would read each control's own visibility flag, but that probably means reflection or a different API, so I'll go with the parent check. The trade-off is that a child hidden on purpose under an unshown parent now gets translated too, which does no harm. I'll extend the doc comment to explain this case.

The test builds a MainForm that is never shown, with a labelTitle child. It calls SetControlsText and asserts that both the form and the label come out translated ("Hauptfenster", "Titel"). The existing shown-form assertions that follow stay in place.